The agent's rotation to match the ground slope breaks on surfaces that tilt towards negative x or z. On steep slopes facing those directions it gets a garbage or NaN rotation instead of being skipped. Slopes facing any direction should behave the same way.

On a hit tagged "NavMeshTag", the code only applies the slope rotation when the normal is "mostly up". It tests this with `hit.normal.y >= hit.normal.z` and `hit.normal.y >= hit.normal.x`, then feeds `normal.z / normal.y` and `normal.x / normal.y` into `Mathf.Asin`. A negative z or x always passes those comparisons, even when its magnitude is larger than y. The ratio then falls outside [-1, 1], `Asin` returns NaN, and the rotation built from it is NaN.

The fix is to compare y against the absolute values of z and x. That guard is exactly what keeps both ratios inside Asin's domain in either direction, and it avoids clamping inside the formula. A side effect is that a negative y can no longer pass the guard. At equality the ratio is ±1, which is still valid. A test should cover a steep normal tilted towards -z and towards -x and check that neither gives a NaN rotation. It should also check that a gentle negative tilt still rotates, and with the expected sign.